The InternalReportType enum has duplicate alias members (SimpleList, SimpleListReport, MatrixReport, ComparisonMatrix) that map onto the same three values as Simple, Matrix and Comparison. Renderers use them inconsistently, so the same report kind is spelled several ways. The enum should keep just the three report kinds, and every renderer should use those names.

Today InternalReportType has Simple, Matrix and Comparison, plus aliases assigned to them. The PowerPoint-style renderer here switches on MatrixReport, SimpleListReport and ComparisonMatrix. It also passes MatrixReport and ComparisonMatrix to RendererCommon.GetSingleFieldText. The Excel renderer mixes Matrix and Comparison with SimpleList. Because the aliases share underlying values, behaviour is the same either way. The problem is readability and the risk of someone adding a case for an alias next to its canonical name. That would be a compile error about a duplicate case label, which is confusing to run into.

I'm removing the aliases from the enum rather than marking them obsolete. Any leftover use then fails to compile, which is the quickest way to find every site. This means each reference in both renderers has to move to Simple, Matrix or Comparison. I also need to search the rest of the project, including RendererCommon and any serialization or string parsing that might depend on the alias names through Enum.Parse or ToString. Those probably need checking too. The dispatch should behave exactly as before. A test should confirm each canonical value still routes to the matching Process method, and that the default branch is unchanged.